The UI test harness can't be used reliably for the next round of tests. It always assumes MariaDB on port 3306. That means a second checkout on the same machine can't run its own database server. Code under test that reads the update-server settings or the hospital-name setup row finds nothing there. A step that opens a modal window freezes the driver. Messages from earlier tests bleed into later ones, and failures give little detail. I want the harness to be self-sufficient and isolated per test, so that new form-level tests can be written without workarounds.

Right now StartDb writes EvraVo.ini with a fixed "Port=3306". It calls DbConLoad, then runs DBCreate, TableNumCreate and SaveConversion through reflection, and only after that sets started. Sql and Exec use myCon directly, so they work only if some earlier call has already started the database. Drive polls the open forms on a 60 ms timer and calls each step's Act inline on that tick. The Messages list is cleared by individual tests, not by the harness. Raise looks only for a private field named eventName & "Event" and throws if it's missing.

The port is easy to fix. I'll read it from an environment variable, EVRAVO_DB_PORT, and fall back to "3306", so a second server can serve a second checkout. The same port also goes into the UpdateServer/UpdatePort/UpdateUser/UpdatePassword settings. Mono reads application settings from the test host's own config, not from EvraVo.exe.config, where start.sh writes them. So I set them on galriVan.My.MySettings.Default in code. I also need the su_kwamok '00' / su_no '001' setup row in cs2002 holding the hospital name, inserted with INSERT IGNORE so that repeated starts don't fail. That insert goes through Exec, and Exec will now call StartDb itself. So started has to be set right after DbConLoad succeeds, before the Exec and the reflection calls, or the two would recurse. Having Sql and Exec call StartDb also means a test can query or seed data before driving any UI.

The Drive hang is the real bug. When Act opens a modal form with ShowDialog, the timer's Tick handler doesn't return until that dialog closes. The nested message loop may keep firing ticks, but this cannot be relied on. Instead I'll post the action with BeginInvoke on the top form. The tick then returns immediately and the next tick can see the new window. A posted action raises its exceptions outside the tick, so I catch them there and record "STEP n FAILED: …" in Messages. I capture the step and the form in locals before posting, so the lambda doesn't read a changed loop state. The form filter also has to skip disposed forms: OpenForms can still list a form that was closed between ticks, and checking Visible on it could throw.

On the assertion side, clearing Messages at the start of Drive gives each run a clean slate. The test-side Messages.Clear() calls can then go. The login test instead has to empty loginlog, since its lockout state lives in the database and not in Messages. The old check only looked for one exact "TIMEOUT at step n" string. I'll fail on any message that starts with "TIMEOUT" or "STEP ". The step-count assert gets a message listing the steps taken and the collected messages, so a failure says what went wrong instead of only showing two numbers.

Raise has to handle events that aren't stored in a field with that name; some controls probably keep theirs in an EventHandlerList. In that case I'll call the protected On<eventName> method through the existing Invoke helper, which is what a user's action would trigger anyway.

Tests should pin down these points. A step that opens a modal dialog must still let the next step run. An exception inside a step must surface as a failure carrying its text. Sql must work in a fresh test before anything else has started the database. The login lockout test must pass whatever loginlog rows were left by earlier runs. Separately, frmCareInformation no longer requires the admission row to be loaded into the chart before the previous-info load. That should be covered by its own test.